The store test fires purchase completions by handing a text command like "raise IAP.purchaseComplete level _city" to a string interpreter. The compiler cannot check it and product IDs with spaces get split unreliably. The test should trigger purchase completion directly, passing the exact IDs.

Today the purchase test calls Do with a command string that names IAP.purchaseComplete and puts the product ID after it. The interpreter has to tokenize that string, and the IDs are awkward: "level _city" and "animal_ haski_bat" contain spaces, and "remove_ ads " ends with one. Whether the argument reaches the handler intact depends on how Do splits and rejoins tokens, which I still need to look at. A rename of purchaseComplete would also leave the test silently stale. Calling IAP.purchaseComplete with the literal string removes both problems, and I'd rather do that than keep extending the "raise" parser.

This probably means IAP.purchaseComplete has to be invocable from outside IAP. If it is currently declared as a C# event, it can only be raised inside its class, so it likely becomes a public delegate field or a method. I'll check every subscriber still attaches correctly. The test keeps the same expectations: Level_City opens and Level_Ocean stays closed, animal_2_open becomes 1, and BannerStateManager.instance reports ads disabled.